The routing request class in the zaldaNia.Layout.Router namespace refers to the internal routing-data type only by its short name, EdgeRoutingData. That short name is probably no longer unambiguous from inside the Router namespace, so the field, the three constructors and the accessor may bind to the wrong type or fail to compile. The request must keep working with the internal routing data that the rest of the router passes in: port candidates, edge descriptors and per-edge settings. The public behaviour of the router should stay as it is.

PathSearchRequest keeps a read-only layoutDataProvider field of type EdgeRoutingData. It takes the same type in its private base constructor and in both internal constructors, one taking a cWq2 port candidate info and one taking explicit source and target candidate collections. GetLayoutDataProvider returns it. The class lives in zaldaNia.Layout.Router, so the short name resolves through that namespace first, then through the enclosing zaldaNia.Layout and zaldaNia namespaces, and only then through the file's imports. My guess is that a second type named EdgeRoutingData is now reachable, perhaps a public one meant for users. If so, the short name is ambiguous, or worse, it silently binds to a type that lacks the members the router calls, such as GetPortCandidates, GetEdgeDescriptor or DWjZ.

The callers settle it. EdgePathRequest passes its settings into this base constructor. cWq2 reads port candidates from the same object. PartialRoutingExtension gets it from Configuration.LW9S(). All of these are being moved to zaldaNia.Layout.Internal.EdgeRoutingData. So the type this class needs is the internal one, and every place here that names it must say so.

I could add a using alias at the top of the file, or change the imports. But the sibling files write the fully qualified name at each use, and doing the same here keeps the files alike and easy to search. An alias would also need a name that explains itself, and it could still hide a clash later. Fully qualifying the name changes no behaviour, because constructor chaining, the order of field assignment and the portCandidateInfo handling all stay as they are. I need to cover the field, all three constructor signatures and the return type of GetLayoutDataProvider. If I miss one, the field and a parameter of different types would no longer assign to each other. Any local variables or casts elsewhere in the class that use the short name still need a look.

Outside this file, every call site of GetLayoutDataProvider has to expect the internal type. Other files in the same namespace that still use the short name need the same treatment, and I have to check them. The nearby switch of LayoutPortCandidate calls from fjt() to IsConcrete and from hja to WithOffset is a separate rename, and this class does not depend on it. A test should build a PathSearchRequest through both internal constructors and check that GetLayoutDataProvider returns the same internal instance that was passed in. A routing run with port candidates and partial routing should give the same paths as before.